The help-desk business classes for a failure and its owning equipment go by opaque names such as T251 and T261. Every signature, collection type and UI combo box that refers to them is hard to read, and new code has to look up which number means what. The failure class, and everything that references it or the equipment type, should use the domain names Failure and Equipment, as the BusinessRelation class does. Behaviour, stored metadata and the underlying table must stay exactly as they are. The code should only become readable and consistent.

Today this file declares the failure business object as T251, a PersistentObject tagged with Metadata("Failure", …). It keeps a private T261 equipment field and builds its base from equipment.Application. The companion collection EquipmentFailures derives from T22<T251>, fills itself through Failure.Instance.GetIdEquipmentPredicate when equipment.Id is set, and creates T251 instances in GetNewPersistentObject. The catch is that Failure is already taken: a using alias at the top maps it to LanmeRel.HelpDesk.Data.FailureTable. That is why GetTable returns Failure.Instance and means the table, not the object.

If I simply rename T251 to Failure, the class in namespace N0.N1.N12 would be found before the compilation-unit alias wherever Failure.Instance is used inside that namespace. Those calls would then point at the business class, which has no Instance. So the alias has to move out of the way first. FailureTable is the obvious choice. It matches the real type name and follows the same pattern I'm applying to BusinessRelation, where the alias becomes BusinessRelationTable so that the class can take the plain name. I could drop the alias and fully qualify LanmeRel.HelpDesk.Data.FailureTable at each use, but the file already relies on aliases for Row, Table and PersistentObject. Keeping an alias is consistent and keeps the calls short.

Inside this file the renames cover the class name, both constructors, the equipment field, the Equipment property, the generic argument of EquipmentFailures, its constructor parameter and property, and GetNewPersistentObject's return type and construction. All three table references, two GetTable overrides and the Fill predicate, switch to FailureTable.Instance. The Metadata strings and GUIDs stay untouched, so anything keyed on them keeps working. The XML comments about a null equipment stay true as well. The base call still reads equipment.Application before the null check in EquipmentFailures, so a null argument still throws NullReferenceException there.

This file does not stand alone. Equipment has to exist as the renamed T261 type, and that rename probably happens in its own file, which still needs a look. Every consumer of T251 and T261 must move too. RequestControl's combo boxes are typed T174<T251> and T174<T261>. The request class exposes Equipment and related properties. There may be other callers as well, and I'll search the solution for remaining T251 and T261 references. Any other file that imports the old Failure alias and also sits in N0.N1.N12 needs the same alias treatment.

Nothing here changes behaviour, so the main check is that the solution compiles without ambiguity errors. Beyond that, a test should pin down three things. An EquipmentFailures for saved equipment fills from the failure table filtered by that equipment's id. Unsaved equipment leaves the list empty. Each loaded Failure reports the same Equipment instance it was created with.